Every generated config table class, such as TbFamilyBaseConfig, TbDungeonConfig and TbSkillLvConfig, repeats the same lookup and resolve boilerplate. I want that shared behaviour defined in one place so the table classes stay small. Existing callers of DataMap, DataList, Get, GetOrDefault, the indexer and Resolve must keep working.

Each table class currently exposes DataMap and DataList over its private _dataMap and _dataList. It also has three near-identical lookups, GetOrDefault, Get and the int indexer, and every one of them returns null on a missing key. On top of that, a Resolve method loops over _dataList and calls Resolve on each row. Only the row type differs between classes, so the same fifteen lines are copied across every table and drift whenever the template changes. I plan to drop these members from each table class and keep TranslateText and the loading code as they are.

The members probably need to come from a common generic base or shared piece instead. That part, and the generator template, still need a look so that the per-table copies are not simply regenerated. A test should pin down three things per table. A missing key still returns null from Get, GetOrDefault and the indexer. DataList still holds rows in load order. Resolve still reaches every row.